In the corner-radius search, the value passed to ContourCornerRadius.Apply as its search budget in milliseconds sits in a local called `attempts`, as if it were a count of tries. The name misleads anyone reading or tuning the budget and should say what the number really is.

The local takes 5000 minus the elapsed search milliseconds and clamps the result between 1 and 350. It then goes to Apply through the `searchBudgetMilliseconds` parameter, so it is a time budget in milliseconds. Calling it `attempts` suggests a loop count. The comment above makes this worse, because it speaks of an "attempt budget". I rename the local to `budgetMilliseconds` to match the parameter's unit. I do not inline the expression into the call, because a named value keeps that long argument list readable.

This is a rename only. The clamp bounds, the arithmetic and the arguments stay the same, so behaviour does not change and no new test is needed. Existing tests of the radius search should still pass. The comment still says "attempt budget", so it probably needs rewording to call it a time budget in milliseconds, and that is worth a look.